The HCM 6th pedestrian form builds its approach columns from the form's own current node instead of the node this setup call is meant for. If that node is missing from the active network, it also throws a null reference instead of skipping. Columns should reflect the requested node, and a missing node should be tolerated.

Inside the loop over report columns, each approach id comes from GrapHelpUnitUnit.ReportColumnApproachId(i). The code then asks ActiveNetwork.NetNode(PropFormNodeId).GetApproach(linkId), skips the column when that is null, and otherwise passes NetNode(PropFormNodeId) to PropertyFormViewModel.SetupColumn. The method already has a node_id in scope, yet both lookups use the form property. When the two differ, the columns describe the wrong intersection. The existence check also dereferences NetNode's result directly, so a node id that resolves to nothing throws rather than falling into the existing continue.

I switch both lookups to node_id so the check and the column setup always use the same node. I also put a null-conditional on GetApproach, so a missing node gives null and the loop skips every column, which matches the existing "no approach" path. After the check, SetupColumn is reached only when the node exists, so no second guard is needed. Other places in the form that still read PropFormNodeId probably need a look. A test should call this setup with a node_id different from PropFormNodeId and check the columns come from node_id. It should also call it with an id that has no node and check that nothing throws and no columns are set up.